Ad units currently render nothing useful through their shared shader layer. Every piece of material behaviour is an empty stub. A texture handed to a unit never reaches its material, so textures are not fitted to the unit's shape. Switching ads cannot fade between them, the session's localized ad watermark never appears, and the URP variant of the shader is never selected. I want mesh, UI and sprite units to actually show their textures, sized to the unit according to its match-width-or-height setting. They should fade from the previous ad when the session enables transitions, and carry the watermark text when one is provided.

Right now the shader base class is a shell. IsUrpCompatible always returns false, and CalculateUvFactor returns a zero vector, which would collapse the UVs if anything used it. ApplyTexture, ApplyWatermark, TransitionToTexture, TextureTransitionUpdate and ResetState have empty bodies. Nothing assigns UnitMaterial or Renderer, so even a working method would have no material to write to. The UI and sprite shaders have empty constructors and empty overrides, so they add nothing either.

I'll give the base class a constructor that takes the BaseUnit, keeps its Renderer, and pulls the material through Renderer.GetMaterial(). If a material comes back, it sets the URP keyword right away. The null check matters because the UI unit probably has no material on its raw image at that point. UIUnitShader will build its own material from the UI shader resource, hand it to the renderer, and then set URP compatibility itself. SpriteUnitShader will chain to the base and swap the material's shader for the lit or unlit variant based on the configuration's ShaderType. I could let each subclass fetch its material independently. Doing it once in the base keeps Renderer and UnitMaterial populated for every subclass before any override runs. URP detection compares EvmeraSettings.GetRenderPipelineData().Type with the URP enum name, and the result just enables or disables UrpCompatKeyword.

ApplyTexture stores the texture and sets it as mainTexture. Anything that checks the material's main texture probably depends on this, including the mesh case in the factory tests. The UV factor divides the texture's aspect ratio by the unit's aspect ratio. When matching width, the result is (1, ratio); when matching height, it is (1/ratio, 1). A null texture, zero texture dimensions, or a non-positive unit size fall back to Vector2.one rather than dividing by zero. UpdateUnitLayout applies the same calculation to the fade texture, which may be null before any transition has happened, so that fallback is needed there as well.

For transitions, TransitionToTexture applies the new texture immediately and puts the previous one in the fade slot, where it fades out on top. I skip the animation and invoke onComplete at once in three cases: animate is false, there was no previous texture, or the session settings disable texture transitions. Otherwise I store the callback, reset progress to zero on the material, and mark the shader as transitioning. TextureTransitionUpdate advances progress by Time.deltaTime times TransitionSpeed, clamped to one. When progress reaches one, it clears the flag and fires the callback, so the callback runs exactly once. The sprite shader always passes animate as false, because a sprite has no fade. ResetState stops any running transition, zeroes progress and hides the watermark.

The watermark text comes from the session localization's adWatermark. An empty value hides the watermark and stops there. Otherwise I set a texture for the text and a UV size. The height is WatermarkMargin times WatermarkScale, and the width is that height times the character count times HalfFactor, so each character is half as wide as it is high. Refresh reapplies the current texture and the watermark.

Tests should pin down several things. The UV factor for both match modes and for each degenerate input. A transition is skipped, with the callback invoked immediately, in each of the three skip cases. Progress reaches one under repeated updates and fires the callback only once. ResetState clears an in-flight fade. The watermark visibility follows whether the text is empty, and the URP keyword tracks the pipeline type. I also need to look at where TextureTransitionUpdate gets driven each frame, and confirm the subclasses' fields are set before any base call could use them.